Every caller of ActionPolyReport has to pass a tab colour, even when the caller has none to give, such as a menu action that opens a report. Callers should be able to leave the colour out and still run the report action, just as they can already leave out the previous design.

Today ActionPolyReport takes the row, the menu origin, the XML action, the action number and a required ColorTab. Only PrPrev is optional. A caller that only has a DataRow, the origin and an XmlElement, as a menu raising Action(Xml, MenuOrigin) probably does, must invent a Color just to make the call. The fix is to make ColorTab optional with a default of Nothing. For a Color structure that default comes out as Color.Empty. I prefer this to adding an overload because ColorTab sits just before PrPrev, so making both optional keeps one signature and leaves existing callers untouched.

The edge case is the body. Wherever ColorTab is used, probably to tint a report tab, it now has to cope with Color.Empty, and I still need to check what that does there, either falling back to a default colour or skipping the tint. A test should call ActionPolyReport with no colour and confirm the report opens without error, and should confirm that a call with an explicit colour still applies it.